The test fixture that puts a player in the garage with the first car and a given amount of cash and gold lives inside the customization tests, and it is marked internal. Time-attack, settings, free-ride and other suites all reach into the customization test class to get that starting state, which couples unrelated suites to one test class. I want that setup to be a general, shared way to start a run with the first car and chosen money, found with the other shared run setups. Every existing test should keep the same scenario and the same assertions.

Today the customization test class defines an internal static helper, WithFirstCar(cash, gold = 0). It creates a new GameRun. It edits the profile so that Variables.TestDriveTimeLeft is 0 and DayByDay.LastClaimedReward is DateTime.Now. It plays GameRun.FirstCar, then sets Inventory.Currency1 to the cash and Currency2 to the gold. The customization tests call it unqualified. The time-attack tests in this file call it as CustomizationTests.WithFirstCar, with 1000 cash, and in one case 10 gold. So do the settings and profile tests, the free-ride tests, and a helper in another suite that uses 1000 and 100.

The underlying issue is where the helper lives. It is a fixture that describes a player state, not something that belongs to customization. Other suites depend on a sibling test class just to reach it, and the internal modifier shows it was never meant as a shared entry point. GameRun already holds the shared scenario strings: FirstCar, which takes the player past the test drive and collects the first car, and ToMainMenu. A factory that builds a run in the first-car state fits naturally next to them.

I'm moving the method onto GameRun as a public static WithFirstCar with the same signature and default, and keeping its body unchanged. I considered a separate shared fixtures class or a base class for the suites, but GameRun is already the thing every test builds and the place the scenario constants sit, so putting the factory there adds no new type and reads well at the call site as GameRun.WithFirstCar(1000). It still refers to GameRun.FirstCar, which now resolves within its own class. The doc comment moves with it.

Behaviour must stay exactly the same. The first profile edit still runs before FirstCar is played, so the day's reward window and the test drive are skipped. The currency edit still runs after, so whatever FirstCar awards or costs is overwritten by the requested amounts. The gold default of 0 stays, so callers that pass only cash keep zero gold. Payment-related assertions depend on this, such as the crash test expecting ShortOnMoneyWindow with no gold, and Pay-and-Go leaving Currency2 at 8 out of 10. DateTime.Now stays the reward timestamp, so any time-of-day sensitivity is unchanged.

The method also has to be removed from the customization class, so there is one definition rather than two that could drift apart. Every caller then switches to GameRun.WithFirstCar, including the unqualified calls inside the customization tests, which would otherwise stop compiling. That covers the time-attack tests here, the settings, rating and profile-window tests, the free-ride and test-drive comparison, and the profile-editing helper that uses 1000 cash and 100 gold. Other files probably call it too and need the same rename. The compiler will flag any that are left.

No new test is needed, because this is a relocation. The existing suites already pin the behaviour: the trophy and reward flow, too-slow counting, the crash and pay-and-go gold path, the cone penalty showing 00:08.00, next-level, pause, and the locked-level error. They have to keep passing with unchanged scripts and assertions. If anything shifts, it would most likely be the order of the profile edits relative to playing FirstCar, and those tests would catch that.